The promotion gallery test checks the shown icon's width and the colour of one pixel in a single combined assertion. When it fails, the report does not plainly say which property was wrong. Each property should be checked, and reported, on its own.

Right now the test advances a frame and takes the texture of the second gallery icon. It then asserts that the tuple of its width and its pixel at (5, 5) equals (14, Color.white). The intent is fine. The problem is that a mismatch shows up as two tuples being unequal, and I have to pick apart which element differs. A Color printout also carries four float channels, which makes that comparison harder to read. The neighbouring checks on icons[0] and main each test one value per assertion, so this line is the odd one out.

I'll split it into two Assert.Equal calls. The width check comes first, then the pixel check. If the wrong texture is shown, the width assertion points at that first, before any pixel comparison. The expected values stay the same. This sits alongside other small tidy-ups in the test helpers and IapContainer, which are not part of this file. No new test is needed. The existing test should keep passing exactly as before.